The link-handling code on the label control keeps the link node's text in a variable named `accel`. That text is not an accelerator. It is the data attached to the created LinkLabel.Link, so the name misleads readers. It should be renamed to reflect its real role, with no change in behaviour.

When the command has a "link" child node, the code reads that node's value into a local called `accel` and checks it against null. It then builds a LinkLabel.Link from start, end - start and that value, and adds it to the control's Links. The value ends up as the link's data argument, so `accel` suggests keyboard-accelerator semantics that don't exist. That is confusing next to code that may deal with real accelerators. I'll rename it to `linkData` in all three places. The null check, link construction, behavior parsing and TabStop handling stay exactly as they are.

This matches the other renames going in alongside it, such as nx/ny and resourcePath/initialPath, which replace opaque names without touching logic. The variable is local, so nothing outside this method needs to change. Because it's purely a rename, I don't need a new test. Existing link tests should still pass, with the link data equal to the node's text.